In the scene built here, the trap and its key are placed away from the path the units actually walk. Allies never come near the key, so the trap never gets broken during play. Both should sit where units pass, so the trap mechanic actually comes into play.

Right now the Trap Generator sits at x 10, and its children are offset from it: the Trigger Trap Point at z 8 and the Trigger Key Trap Point at (4, 0, 10). Units walk a lane at roughly z 0, so both points end up well off to the side of the lane. The allies' sensors never pick up the key, and the trap is never triggered or disabled. I'll move the trap point onto the lane at the generator's own origin. The key goes at (4, 0, 1.5), next to the lane but not on it, so the allies meet it on their way without walking through it. A short comment will record why these values were chosen.

I prefer placing the points over widening the sensors, because the sensor range affects every scene. In the key prefab I'm also enlarging the BoxCollider from 1×2×1 to 2×2×2, which makes a sensor hit likelier at that small offset. I still need to check that Trap_Generator reads the child positions as local offsets. A play test should confirm that allies walking the lane detect and destroy the key, and that the trap then stops firing.